The MC146818 real-time clock emulation has several faults. Any read from the chip, even a read of an unrelated register or of the odd-address select port, clears the pending interrupt, and a read of any register wipes register C's flag bits. That flag update also races with the periodic timer thread. When the guest writes date fields one at a time, a temporarily invalid combination such as day 31 with a 30-day month makes the clock rebuild throw. Dispose also leaves the timer undisposed. The goal is for only a real read of register C to acknowledge its flags and interrupt, and for partial date writes to leave the clock unchanged instead of failing.

Right now Read calls ClearInterrupt at the top whenever peeking is off, before it even looks at the address. So a read of the seconds register, or a read of the odd select port that returns 0xFF, drops the interrupt line. Further down, after the register switch, regc0c &= 0xf runs for whatever register was selected, so the PF bit the timer set is lost if the guest polls any other register first. Meanwhile the timer callback does regc0c |= 0x40 with no lock while the reader does its read-modify-write, so a flag can be set and lost between the two.

My plan is to move the acknowledge into the even-address path and gate it on currentlySelectedRegister == 12 and !peeking. There I clear only the flag bits that were actually returned in b, masked with 0xF0, instead of everything above the low nibble. That way a flag the timer raises just after the value was read survives to the next read. I also want both the set in the timer and the clear in Read to hold the updatingRegisters lock, since that lock already guards the date-register rebuild. I considered clearing all four flag bits under the lock. It is simpler, but it would still throw away a flag that arrives between forming b and the clear.

For the date rebuild, the DateTime constructor throws ArgumentOutOfRangeException on month 0, second 60, or day 31 in a short month. A guest may set the day before the month, so this can happen in normal use. I'll catch that exception and leave now, then and timesCalled as they were. The rebuild runs again on the next write that sets needUpdate, so the clock picks up once the fields form a valid date. Validating each field up front would duplicate the calendar rules that DateTime already applies.

Dispose should call timerMC146818.Dispose() after StopM146818imer and before dropping the reference. Tests should check that reading another register, or the odd select port, keeps PF and the interrupt pending. A register C read should return 0x40 in b and then clear it. A peek should clear nothing. Writing day 31 while the month register still holds April should not throw, and writing May afterwards should give May 31.